When a drawing has no stored XPLAN_ID entry in the Global settings dictionary, reading settings switches automatic assignment off. A missing key should instead leave the auto-assign setting as the constructor or an earlier read left it. Silently disabling the feature surprises users of new or older drawings.

Right now the read of XPLAN_ID under ScDbGlobals/Global passes a fixed (short)0 as the fallback to ExtDic.GetFirstValue. It converts the result with Convert.ToInt32 and compares it with Convert.ToInt32(true), which is 1. So a missing key reads as 0, and _AutoAssign is forced to false whatever it held before. The very next setting already handles this better: it passes its current field value as the fallback, so a missing key keeps what the constructor or an earlier read set. I want XPLAN_ID to work the same way for consistency.

I could branch on whether the key exists, but it is simpler to follow the existing pattern. I'll pass _AutoAssign ? (short)1 : (short)0 as the fallback. The fallback then round-trips through the same comparison with 1, so a missing key leaves _AutoAssign unchanged. A stored value other than 1 still turns the feature off. I'll update the comment to match.

A test should pin down three cases. With the key missing, _AutoAssign stays true if it was true and false if it was false. A stored 1 gives true. A stored 0 or 2 gives false.